When a gold or HP update notification arrives before the main scene window's component exists, the handler dereferences a null component and throws. Both notifications should be ignored quietly when the window isn't open, the same way the other notification branches already behave.

The notification handler in SanGuo.Live dispatches on notification.ID. The earlier branches guard against mMainSceneWndComp being null. The USER_GOLD_UPDATE and USER_HP_UPDATE branches do not: they call mMainSceneWndComp.mUILegionWarCommonPart.RefreshGolds() and RefreshSelfInfo() directly. The existing comment even notes that they rely on the window having been opened first. Gold and HP changes can probably arrive at any time, including before the window is created or after it is torn down, so these two branches can throw a null reference.

The simplest consistent fix is to wrap each call in the same null check the sibling branches use and update the comment to match. I'm not guarding mUILegionWarCommonPart itself, since the other branches apparently trust it once the component exists. A test should send both notifications while mMainSceneWndComp is null and expect no exception. It should also check that, once the component is set, RefreshGolds and RefreshSelfInfo still run.